The CrawlHelper method that strips punctuation, keeping only letters, digits and whitespace, is called Filter1. That name says nothing about what it does, so every call site that cleans a listing title is hard to read. Give it a descriptive name and update all callers, with no change in behaviour.

In HouseCommon, the helper documented as keeping only text, digits and whitespace is named Filter1. When I read the listing-matching loop, I can't tell what it does to titles without opening the helper. That loop picks out anchors whose HTML contains "AddCompare", runs both the anchor text and CurrentHouseData.Title through Filter1, strips spaces with ClearStrings, and takes the first anchor whose text contains my title. The comment there repeats the opaque name, too. I'll rename it to RemovePunctuation. A pure rename keeps the body and the matching logic untouched, so the first-match rule and the space stripping stay as they are.

Since this is a rename rather than a wrapper, every caller has to move together: this lookup and its comment, the lbtitle label value, the "信息标题：" field wrapped in SubOrFillString, and the existing test. That test should keep pinning "Hello, 世界！" to "Hello 世界" under the new name. I should still search for other callers elsewhere in the project before building.